Several tests boot the game through the host and then wait for the main menu with their own copy of the same polling loop. One copy waits on a weaker condition, so that test can continue before the camera is on and the character is in its menu pose. A test that replaces the engine's log handler also leaves it in place for the tests that run after it. Every test should wait for the same fully ready menu state and start with the default logging.

Right now each of these tests calls Boot on a HostRunner and then runs Engine.RunSeconds(0.5f), up to 60 times, until its own condition holds. Three of them wait for Engine.ActiveScene to be "Main Menu", PlayerArtIsLoaded, an active EsCamera and the animator's layer 0 state being "HoldGun". The fourth, which collects errors through a log callback, checks only the scene and PlayerArtIsLoaded. The loop never asserts, so a test that times out just carries on into its own asserts.

I'll move the loop into one static internal method on GameTest that takes the HostRunner. Callers that hold a Host property and callers that create a throwaway runner can both use it. It reads state through UdGameManager.Instance, not a per-test Game accessor, so it works from a static context. GameTest will also keep the original Engine.Log in a static readonly field and restore it in Dispose before Engine.Reset. That field is initialised when the type is first touched, which is probably before any test body reassigns the log, but this is worth a check. The existing assertions after boot (Initialized, PlayerArtIsLoaded, the click on PlayButton) should still pass unchanged.